The template-driven code generator breaks on ordinary template content. A literal '|' anywhere in a template file shifts the sections or splits a line of code. A '$' that does not begin a closed ${...} on the same line makes generation fail. Column names with a double or trailing underscore crash the Pascal-case conversion. Templates should be able to contain '|' and stray '$' characters as plain text, and such column names should convert cleanly, so that users get the output they wrote, not an error or scrambled sections.

The template file is split into sections by first turning each "\r\n----------\r\n" into '|' and then splitting on '|'. WarpCode does the same with every "\r\n" before splitting into lines. Any real '|' in the template therefore becomes a false break, and the comments already admit this. The clean fix is to split directly on the separator strings with the string-array overload of Split and StringSplitOptions.None. I use None rather than RemoveEmptyEntries so that empty lines and empty sections keep their positions, and the items.Length > 3 check and the skipped items[0] still line up.

In WarpCode, substitution finds the first '$' and then looks for the next '}'. A bare '$' gives ei = -1, and Substring fails. It is also wrong for something like "a $ b ${X}", which should not be treated as a placeholder. I search for "${" instead and only substitute when a '}' follows it on the same line. Otherwise the line stays literal text. The si > 0 condition stays as it is, because position 0 is the 'C' of CodeText. I need to check that the loop around this still ends once no "${" is left, so a trailing "$" does not spin forever.

The generated helper that Pascal-cases underscore-separated names calls Substring(0, 1) on each part. An empty part from "a__b" or a trailing "_" throws. I emit a "continue" for empty parts. The companion converter in another file gets the same guard, so both paths agree.

Tests should cover a template line that holds both " | $" and a normal placeholder and comes out verbatim, and a '|' inside an @@ code line ("||"). A name with doubled underscores is also worth checking.